The naming-style logic in this part of FGenerateItem refers to the EnumNamingStyle, EnumItemIDCount and EnumItemIDSeparator settings by member names that no longer match the shared settings enums. The sibling partial-class files each use their own older spellings for what are meant to be the same styles. The result is inconsistent, hard to follow, and out of step with the current definitions. This file should use the same member names as the rest of FGenerateItem, so that every item-ID generation path reads one vocabulary and builds again. Numbering behaviour should stay as it is.

This file runs the numbering for component items. Inside the loop over items it branches on OnamingStyle. One branch handles the sequential style, which advances ItemIdStartAt through CUtility.GetNewItemID when a start ID is given and otherwise increments NumberStartAt. Another branch handles the style that restarts at 1 for multiple items and formats identifiers as installation, dash, medium and circuit, dot, number, as in "2-H3.4". Further down, when Countnumber(i) is non-zero, three styles join the counter to the number with a letter suffix, a dot or a hyphen. A fourth style only appends the number when identical items are grouped under a particular ComponentItemIDCount. Last, ComponentItemIDSeparator picks "-" over "." for strTemp.

The trouble is that these branches name the enum members NoSpecific, ComCodePrfxA_1, SpecificNoStartAt, SpecificNoStartAt_DotNo, SpecificNoStartAt_HypenNo, SpecificNoStartAt_HypenNothing, EnumItemIDCount.Two and EnumItemIDSeparator.Hypen. The other partial files of FGenerateItem use yet other spellings for the same ideas: Sequence, CompItem, ComponentID, Serial, CompSyblItemChar, Default, Dot, Dash. They are all moving to one set of k-prefixed members. This file has to follow, or it will not compile against the settings enums and will keep describing the same style under a name found nowhere else.

The mapping I am using comes from what each branch does. NoSpecific becomes kOptionSequential, matching the GetNewItemID sequential branches elsewhere. The letter, dot and hyphen counter styles become kOption1, kOption2 and kOption3, lining up with the sibling file where kOption1 gives GetSuffixChar, kOption2 gives "." and kOption3 gives "-". SpecificNoStartAt_HypenNothing becomes kOption0, which fits the sibling file's use of kOption0 as the style that depends on CompGroupIdenticalItems. Hypen becomes kDash. I am doing a straight rename of each comparison and not merging branches or introducing a lookup table. The branches differ in subtle ways, such as whether GroupByComponentCode prefixes ComponentCode(i) and how accessories are handled. Reshaping them would risk changing output in a change that is only meant to be about names.

Two spots need care. ComCodePrfxA_1 maps to kCustomStyle, yet in the sibling files the identical installation-medium-circuit format sits under kISOStyle. That is probably fine if these are distinct settings values, but I want to check the enum definition and the settings UI so that a user who picks that style still lands in this branch. The other is EnumItemIDCount.Two turning into kNone. The name reads oddly next to a condition meant to mean a two-part count, and elsewhere the count enum has kAlphabetic. Before relying on it I need to confirm in the enum which value that member carries, so the kOption0 grouping condition keeps firing when it did before.

Other work follows from this. Any remaining references to the old member names in other partial files, dialogs, or persisted-settings conversion still need a look. If settings are stored by name rather than by numeric value, saved drawings and configs would need migrating. Everything else in the branches, including counters, NumberStartAt handling and AddPrefix, stays untouched.

Tests should pin down the generated identifiers for each style at once. Sequential with and without a start ID, the restart-at-1 behaviour for multiple items, and NumberStartAt + 1 for a single item all need coverage. So do the "2-H3.4" composite format, number 5 with counter 2 giving "5.2" or "5-2" and the letter-suffix form, and the kOption0 path with grouping on and off. A check that the separator setting still switches strTemp to "-" rounds it out.